Callers of the CharManager helpers that play one animation group on every character asset must always pass a clip index, and a speed for the direct-play version. That makes calls verbose when they just want the group's default. They should be able to name only the group.

Today AllCharAssetPlayAnimation takes animType, index and speed, and passes them straight to each asset's PlayAnimation. AllCharAssetPushCommand takes delayMin, delayMax, animGroupType and clipIndex. For each asset it draws a delay with Random.Range and pushes a PlayAnimCrossFade command. All the parameters are required, so a call site that just wants "play this group on everyone" has to spell out 0 for the index and a speed value. Default arguments are the lightest fix. Overloads would also work, but they add more surface for the same behaviour. Existing calls that pass every argument stay valid.

I default index to 0 and speed to 0.0f, and clipIndex to 0. I still need to check how CharAsset.PlayAnimation reads a speed of 0. It probably means "use the clip's normal speed", but if it really means a speed of zero, the default would freeze animations. A test should confirm that a group-only call plays clip 0 at normal speed, and that the push version still staggers each asset's delay within the given range.